The read-interval dropdown in the L2P dialog lists 5s, 10s, 20s and 30s, but every one of those choices actually polls every 2 seconds. Each entry should poll at the interval its label shows, so users get the polling rate they pick.

The `m_ReadIntverValItems` array builds one `PollChannels_ReadInvervalSettings` per entry, each with a display string and a numeric interval. "Single" carries 0, "1s" carries 1 and "2s" carries 2. The four longer entries also carry 2, which looks like a copy-paste slip. Whatever reads the numeric field therefore repeats every two seconds for those four labels. The fix is to give each entry the number that matches its label: 5, 10, 20 and 30.

I could compute the number by parsing the label, but the table is small and explicit. Fixing the values keeps the label and the number side by side where a reader can check them. The combo box is filled from the same array, so its entries and their order stay the same. I should still check that the code that consumes the value treats it as seconds and handles 30 correctly. The value 0 must keep meaning a single read.

A test should select each entry and assert that its interval equals the label's number. The new UI test only checks that index 1 repeats the read within 5000 ms. A per-item check would catch this kind of slip directly.